The Pista garage adapter still builds setup fields with the older value-kind names, Choice and Numeric. The shared setup model now uses a single set of value kinds, NamedChoice and Number. The adapter needs to match that vocabulary so Pista fields are typed and rendered the same way as other simulators' fields.

Right now the Pista adapter sets each field's Kind in one expression. A discrete value becomes SetupFieldValueKind.Choice, an adjustable one becomes Numeric, and anything else is ReadOnly. The Assetto Corsa adapter already uses NamedChoice and is moving to Number, and its new tests expect Number for a plain adjustable value. If Pista keeps the old names, it either stops compiling once those members are renamed or ends up on a separate code path in the card UI. The card UI probably branches on NamedChoice.

The fix is to map discrete to NamedChoice and adjustable to Number, and keep the same ReadOnly fallback and IsReadOnly flag. The existing comment says a choice changes through labels from the card, with no numeric bounds or step, and that still fits NamedChoice. I still need to check a few things. Does the Pista code give NamedChoice fields their Labels the way Assetto Corsa does? Is any other code still comparing against Choice or Numeric? The card kind this field lands in also needs a look. A test should pin down that a Pista discrete range comes out as NamedChoice, an adjustable one as Number, and a single accredited value as ReadOnly.